In the modal pages of FenneLin.Activities, local variables have names that don't say what they hold. The tap recognizer on TxtCerrar is called tapGestureRecognizer2 in one page and addTap in another, though it closes the modal. A cart item is called list. Clearer, consistent names would make the code easier to read, with no change in behavior.

The tap recognizer attached to TxtCerrar only calls Navigation.PopModalAsync inside a try block. Its current names mislead. tapGestureRecognizer2 suggests a numbered sibling that isn't there, and the other page's addTap suggests adding something. I want one name, closeTap, in both pages, so readers can match them and see the purpose. In the cart branch, list holds the result of Where(...).FirstOrDefault(), which is a single item from UserDataGlobal.ProductosCarrito or null, not a collection. I'll call it prod before its Cantidad is set from Productos.Cantidad.

This is a rename of locals only. I'm not using it to fix the null case the existing comment already warns about, where FirstOrDefault finds no matching Id. Nor am I folding Where into FirstOrDefault, since either would mix behavior changes into a naming pass. Every use of each local sits right beside its declaration, so nothing else should need to change. A build plus a quick check that closing the modal and updating a cart item's quantity still work should cover it.